When a report is built for a table, plots that share a localized name are each added to the curve's plot list. The report wizard matches a curve's chosen plots by name, so it ends up adding the first one several times. Each named plot should appear only once.

Right now the loop over PredefinedValuePlot.getPlotInfos(table, true) skips only infos that are not XYPlotInfo. Every other info becomes a new Plot built from localizedPlotName, xColumn and yColumn, and is appended to plots. The plots derived from a table can all carry the same localized name, since they come from one resource key. The wizard then looks up a curve's chosen plots by name, finds the first match each time, and adds that same plot once per entry. I could try to give each plot its own distinct name, but that would touch the resource keys and the naming, and the wizard would still resolve by name anyway.

So I'll also skip any XYPlotInfo whose localizedPlotName already matches the LocalizedName of a plot in the list. That keeps only the first plot for each name. The later plots with the same name are dropped. The wizard resolved to that first one anyway, but it is still worth a look whether those dropped plots used different columns that someone expected to see. A test should build a table whose plot infos share a name and check that plots holds one entry for it. Distinct names should all still come through.